The code-page list dialog is hard to read and review. Its constructor and its native list helpers (building the wizard node list, freeing it, counting entries, fetching an entry by index, and the selection handler) use names like flag, ptr, ptr2, ptr3, num, num2 and num3. They also carry temporaries and casts that add nothing. Anyone checking the pointer and memory handling has to trace each placeholder back to what it holds. I want this dialog to read clearly, with names that say what each value is, and to match the cleanups in the other dialogs. Its behaviour must stay exactly the same.

The dialog's constructor runs InitializeComponent inside a try and disposes the form in the finally block if a bool called flag was never set to true. The native helpers work on an Exec-style list. SV_WizCPList allocates a List header, points lh_Head at the address of lh_Tail, clears lh_Tail and points lh_TailPred back at the header. It then walks every CPSection by index, wraps each one in a WizCPNode, adds its cps_Name to listBoxCP and appends the node to the list. The free routine removes and FreeVecs nodes until lh_Head reaches the tail sentinel, then frees the header. SV_CountListEntries and SV_GetCPSectionEntry follow cps_SuccMain from lh_Head until they reach the address of lh_Tail. The selection handler converts the chosen item to a native string, frees the old tmp, and stores the new pointer in both _result and tmp.

None of this is wrong. The problem is that the names say nothing. ptr, ptr2 and ptr3 are three unrelated pointers. num3 is only a copy of num used as the loop bound. ptr2 in the walkers exists only to hold the sentinel address. The (void*) casts on FreeVec, _freechar and the pointer comparisons are noise, because unsafe C# converts any pointer type to void* implicitly. A reader checking this code for leaks or off-by-one walks has to decode all of it first.

My plan is a rename plus removal of redundant temporaries, with no structural changes. The names become initialized for the constructor's bool, nlist for the new header, numlistentries and listnum for the count and the index, and wiznode for each allocated node. The walkers use myentry, and entry where the lookup needs an index. In the selection handler the new string becomes copy. I will compare against the sentinel address inline, casting it to the walker's pointer type, in place of the pre-cast ptr2. The loop bound becomes numlistentries directly, and cps_Name goes straight into _chartostring. I am deliberately not fixing the quadratic lookup-by-index loop, or the case where a failed node allocation leaves the list box and node list out of step. Either fix would change behaviour, and this pass should stay reviewable as a pure cleanup. The existing comments that describe both cases stay as they are.

The edge cases I have to keep intact are these. When numlistentries is zero, nothing is added and an empty, correctly initialized header is still returned. When the header allocation fails, null is returned without touching the list box. Both walkers and the free loop still stop early if they meet a null link. Comparing myentry against (CPSection*)&mlist->lh_Tail tests the same address the old void* comparison tested, so the stop condition does not change. In the selection handler, this.tmp is now read twice instead of being cached. The handler runs on the UI thread and nothing runs between the two reads, so the pointer that gets freed is the same one.

The other dialogs should get the same treatment so the codebase stays consistent: the initialized rename in their constructors, and direct components.Dispose() calls in place of cast-through-a-local. Those edits belong with this one but do not depend on it. I should also confirm that FreeVec and _freechar take void*, so the implicit conversions compile.

A test should pin down that, for a list of N sections, the returned list holds N nodes in order, each pointing at the matching section, and that listBoxCP shows the same names in the same order. It should also check that an empty input gives an empty but valid list, and that freeing a populated list releases every node and the header. Finally, repeated selection changes should leave one live copy in tmp that is equal to _result.